The random battle menu decides whether to request opponent loot prices and show the gold and rum loot widgets by checking the attack type. It tests a value other than the one used for a regular PvP battle. It should use the same regular-PvP attack type as the other raid screens, so that random matches consistently show the opponent's loot.

Right now RandomBattleMenu makes its decision in two places by comparing RaidManager.Instance._attackType against RaidManager.AttackType.NORMAL. The first is where it sends the price requests after showing the loading wheel. The second is where it turns on _opponentLootGold and _opponentLootRum and fills loot1/loot2. Other screens make the same check against NORMAL, ORDINARY or VILLAGE: NextButton, HUDPanel and PanelConquered. Everything is moving to a single value, REGULAR_PVP_BATTLE. If the enum no longer has NORMAL, or NORMAL no longer matches what random battles set, this menu either fails to compile or silently skips the loot display.

The fix is to swap both comparisons to REGULAR_PVP_BATTLE. I am not adding a helper, because every other caller compares the enum inline. Whatever sets _attackType when entering a random battle probably needs a look to confirm it assigns REGULAR_PVP_BATTLE. A test should check two things. With REGULAR_PVP_BATTLE, the price requests go out and the loot widgets are active. With any other attack type, that branch is skipped.